Several local variables in the party-handling code have short, cryptic names that say nothing about what they hold. In syncParties the loop key is `tk`. The newly spawned party part positions itself from a transform called `party2t`. The merge loop uses `xx` for a party guid and `xc` for a character. This makes the code harder to read and review. I want these names changed to ones that describe their contents, and the behaviour should stay exactly as it is.

The code works. In syncParties it iterates over `oppList.Keys`, destroys each opponent's gameObject, and catches MissingReferenceException. When a party part is created, it copies position and rotation from `mc.currentParty.transform` onto the new instance. The merge routine walks `mc.currentLocation.partiesInRange`, skips the active part's guid, looks up each other part with `party.byGUID`, moves its characters into `party.ap.character`, and then clears the source list. The only problem is naming. `tk`, `party2t`, `xx` and `xc` are unclear and make each loop harder to follow than it needs to be.

I'm choosing names that match the values they hold. The dictionary loop variable becomes `key`. The transform becomes `partyTrans`. The range entry becomes `guid`, which fits because it is compared against `curP`, itself taken from `party.ap.guid`. The character loop variable becomes `pc`, which matches its PlayerCharacter type. I'm renaming only, with no restructuring, so nothing behaves differently. I also need to check that the new names don't shadow or clash with other locals or fields in the same scopes; for example, `guid` must not collide with anything else in that method. Every variable is local, so no other file is affected.

No new test is needed beyond the existing ones. If there is coverage for syncParties and the merge path, it should pass unchanged. A successful compile and the same in-game party split and merge behaviour are the real confirmation.